On the tolerances tab, the pair values (the Fic, F2ic, Fvj group, the f1ic through fam group, and the PtichH, PtichL, fa group) sit in a small nested tab strip with pages labelled Ⅰ, Ⅱ and Ⅲ. Only one group is visible at a time, and the page names say nothing about what each holds. Users want to see all pair values at once, next to the gear 1 and gear 2 columns, without clicking through pages. The tooth-system option now labelled 洛克斯 should read "LKS". The form should also be no wider than its contents need.

Right now InitializeComponent lays out the tolerances tab with the Grid helper: column 2 holds the gear 2 boxes (txtJ_F1i2 through txtJ_PtichH2), and earlier columns hold the grades and backlash and gear 1. The pair tolerances are not laid out that way. They go into tabControl1, placed at a fixed Rectangle(460, 10, 160, 180) on tabTolerances, whose three pages tabPage1, tabPage2 and tabPage3 are captioned only "Ⅰ", "Ⅱ" and "Ⅲ". Each page gets its own Grid call at column 0. So the eleven read-only pair boxes are split across three pages, and only three or five of them show at a time.

The fix I prefer is to drop the nested tab control and make the pair values a fourth Grid column on tabTolerances, at index 3. I keep the TextBox constructions unchanged and in the same order: txtJ_Fic, txtJ_F2ic, txtJ_Fvj, then txtJ_f1ic, txtJ_fiEc, txtJ_fzkc, txtJ_fzzc, txtJ_fam, then txtJ_PtichH, txtJ_PtichL, txtJ_fa. I pass all eleven to one Grid call after they are created. Grid already lays out the other columns, so using it here keeps spacing and row alignment the same as gear 1 and gear 2 with no hand-placed bounds. Giving the tab control clearer captions would still hide two thirds of the values, so that fix falls short. Eleven rows is more than the gear columns' ten. I need to check that Grid's row height and the tab's height still fit the last row, txtJ_fa.

Removing tabControl1 also frees horizontal space. The tab control reached x = 620, which probably drove the old ClientSize width of 640. I set ClientSize to 620 by 500. I still need to confirm how wide Grid makes column 3 and that it ends within that width. If not, the last column gets clipped and the width has to grow again.

tabControl1 and the three tabPage fields are no longer constructed. Their field declarations elsewhere in the class need a look. If nothing else reads them they can go. If any code still touches them, for example to select a page after a calculation, it would now hit null and must be changed. Since no other code file changes, I expect nothing outside this method uses them, but I want to search for them. The pair TextBox fields keep their names, so the calculation code that fills them does not change.

Separately, CX_LKS is one of the tooth-system radio buttons beside GB, 格里森, 埃尼姆斯, 奥利康 and 克林根贝格. Its text 洛克斯 is to read "LKS", which is what is asked for. Only the Text changes. The field name, grouping and Checked state stay the same, so handlers keyed on CX_LKS work as before. I also update the summary comment on InitializeComponent so it lists what tab 3 holds now: grades and backlash, gear 1, gear 2 and the pair.

For testing, I want to open the form and check that all eleven pair boxes show together on the tolerances tab, in the order above, and line up with the gear 2 column. I also check that none are clipped at 620 wide or at the bottom. After a calculation, each pair box should show the same value it showed before on its old page. The tooth-system group should show "LKS", and selecting it should behave as before.